The shooting guide setup in the Android page declares a local balloon flag. It sets the flag to true for the My Number card front, back and trapezoid (thickness) guide types, but nothing ever reads it. The compiler warns about a variable that is assigned but never used. Readers are also misled into thinking some balloon behaviour depends on the guide type. Please clean this up so the setup code carries no dead state. Headers, sample pictures, guide texts, padding and analytics screen names must behave exactly as before.

The method that prepares the guide screen sets the guide text padding to 15% of the display height. It then switches on the guide type to pick the header image, title, guide text and, for most cases, a Firebase screen name such as E020 or E022. Along the way it declares fBalloon as false, and the MNFront, MNBack and MNTrapezoid branches set it to true. Nothing in the method ever reads the flag. It is write-only state: it costs nothing at runtime, but it raises a compiler warning and hints at a feature that does not exist.

I could keep the flag and wire it to some balloon view. Nothing in this method says what that view would be, though, and inventing behaviour is outside a cleanup. So I am deleting the declaration and the three assignments. The rest of each case stays as it is: image resources, title and guide strings, SetCurrentScreen calls, and the break statements. The MNTrapezoid case still sets no screen name, as the existing comment says. Since the variable is local, deleting it only compiles if nothing else refers to it. A quick search of the method is enough to confirm that.

No behaviour should change, so there is little new for a test to pin down. An existing UI or snapshot check per guide type should still see the same header, texts and screen name for the front, back and trapezoid cases. The build should no longer report the unused-variable warning.